The message class in the MediaManagerDataContract namespace writes its switch labels with redundant parentheses, such as case (0):, case (2): and case (5):, in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. This does not match the usual C# style, adds noise, and can set off style or analyzer warnings. The labels should be written in the plain form, case 0:, and the same cleanup should be made across the related contract files. Field lookup, field definitions and attribute results must behave exactly as before. This is a readability and consistency change only.

Each of the four accessor methods (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) switches on fieldId % 10. It then checks the full field id inside the matching case: 556270 for clientToken, 633272 for jobId, 13627015 for flags. The case labels are written with parentheses around the constant, as in case (0):. This compiles, but the parentheses add nothing. They also sit badly with plain C# style and with newer C# pattern syntax, where a parenthesized form can look like a pattern. So the need is purely cosmetic, and probably comes from however these contract classes are produced.

The smallest correct fix is to drop the parentheses and keep everything else as it is. I could also fold the whole bucket-then-compare scheme into a direct switch on fieldId. That would change how the code is laid out and could hide mistakes in a class that many others probably follow. So I leave the % 10 dispatch, the inner id checks, the casts to UInt64 and the Fdef construction untouched. The labels 0, 2 and 5 match the last digits of the three field ids. Removing the parentheses cannot change which branch runs, because the constant values stay the same.

There are no edge cases to speak of. A negative fieldId that is not a multiple of 10 gives a negative remainder in C#, and no case matches it before or after this edit. The inner switch on attributeName inside getFieldAttribute may have the same parenthesized style. That still needs a look, but I keep this edit to the outer labels. The other contract classes in the project probably use the same pattern. They should get the same treatment so the style stays the same throughout. If these files are produced by a template or tool, that source has to change too, or the parentheses will come back the next time the files are produced.

A test should confirm that behaviour does not change. It should get and set each of clientToken, jobId and flags through their ids and read back the same UInt64 values. It should check that getFieldDef returns the right name, type and id for each field. And it should check that an unknown id still falls through to the default handling in each method, whatever that default turns out to be.